Several test names in the scrambler suite start with a job number, for example Job14… and Job15…. These numbers mean nothing to a reader and make names harder to scan. The names should simply describe the behaviour under test, matching the cleanup done in the other test suites.

Two scrambler tests, Job14ScrambleAtAWordPassesTheRearrangedWordOrCancels and Job15TouchingTheSevenLetterWordRunsTheTutorial, carry a job-number prefix in front of an otherwise descriptive name. The same pattern runs through the movement tests (Job2, Job3, Job4, Job5, Job16, Job17, Job18, Job23), and the climbing tests mark their tests with "// job N" comments. The numbers add nothing a reader can act on. I strip the prefixes and keep the descriptive rest of each name, which already says what the test checks. I don't renumber the tests or move the number into a comment, because the aim is to drop the tracking noise entirely.

This is a rename only. The bodies stay the same: AtTheWord, PromptOn, the worldScramblerUses check and the tutorial and kinematic assertions are untouched. With xUnit [Fact] methods nothing refers to them by name, so no other code needs to change. The only check is that the renamed suite still builds and passes. I should also search for anything that filters tests by the old Job names, such as scripts or CI filters.